The engine tests repeat the same setup again and again: load Level_1 and play frames until the battle is under way. AITests, ActionTests, LevelTests, BoardTests and the Level1Test family each keep their own copy under a different name. UITests even reaches into BoardTests for one. The copies also wait on slightly different conditions. I want every test that starts from Level_1 to use one shared, documented way to get there, so the setup reads the same everywhere and can't drift. The tests should check exactly what they do now.

In this file, StartOnPlayersTurn loads Level_1 through LevelCtrl.Load. It then asserts that RunUntil reaches Playing("player"), meaning a battle exists, its status is PLAY and its turnTeam id is "player". The other copies differ. The ActionTests constructor and LevelTests' StartLevel wait only until BattleDirector.instance and its battle controller exist and the status is PLAY. BoardTests.PlayLevel1 waits the same way but reads the battleCtrl field directly. Level1Test's LoadToPlayerTurn checks IsTurn("player", BattleStatus.PLAY). There are four names for one idea, and UITests depends on a sibling test class just to borrow one.

I'll put a single protected static helper on EngineTest, since every one of these classes already derives from it. AITests, ActionTests, LevelTests, UITests and the Level1Test subclasses can then call it without qualification. Level1Test is too narrow a home, because AITests, ActionTests, LevelTests, BoardTests and UITests derive from EngineTest directly. A static on BoardTests would keep the odd cross-class coupling. The helper gets a summary saying it plays Level_1 until the player's turn has begun. With that, the private StartOnPlayersTurn here, StartLevel, PlayLevel1 and LoadToPlayerTurn can all go.

The one real edge case is the condition. The shared helper waits on BattleStatus.PLAY without checking turnTeam, so it is weaker than what AITests and Level1Test ask for now. This is probably harmless, because Level_1 most likely opens on the player's team. The enemy-turn tests depend on that, though, so I want it pinned rather than assumed. The Playing helper in AITests stays, because other assertions in this file still use it.

The tests themselves should not change in meaning. The AI tests should still kick the knight, draw the fighter's route and check targets and paths from the same starting position. To be safe, I'd add an assertion, here or in a turn test, that the battle's turnTeam id is "player" right after the shared helper returns. That way a level that opens on another team would fail at once instead of quietly shifting the state every test builds on.